Structured references to tables do not work end to end. A formula such as Table1[Col] or [@Col] cannot be evaluated against a table, because nothing turns it into the cells it names. The text a table generates for such a reference uses the long "[#This Row]" form instead of the "@" form spreadsheet users expect. A table whose header row is shown again, or one made over data without a header, takes the row above its data. That fails when the data starts in the first row, and the restored header row gets no filter. Tables should resolve structured references and add header rows by moving their data down.

Right now `CreateFormula` builds the reference text by hand. It writes "[#This Row]" for this-row references, joins the section and column parts itself, and escapes names with a private regex-based `Escape`. Its doc comment is also preceded by a stray "Renames a column" summary that belongs to `SetColumnName`. The calc engine now has a `StructuredReferenceExpression` whose `ToString` writes "Table1[@Col]", "Table1[@[A]:[B]]" and "Table1[[#Headers],[A]]". I want the table to use that one formatter, so the text it produces is the same text the parser reads back. `CreateFormula` keeps its rule that a this-row request (or ThisRow among other flags, short of All) becomes plain ThisRow. It passes null for an absent first or last column. That lets `Escape` go, and the misplaced summary moves back above `SetColumnName`.

For evaluation, `Resolve` on the expression asks the reference source for a table. It then calls `GetColumnIndex` and `TryGetRange` through `IStructuredObject`, so `Table` has to implement that interface. Column lookup ignores case, as names in formulas do. `GetColumnId` hands out the lasting column number as invariant text, probably so references can follow a column across renames. It depends on `GetTableColumnId`, which I should confirm gives a stable id.

`TryGetRange` maps specifiers to rows. All covers the whole `Location`. ThisRow takes the context row, but only between `DataRow` and `DataRow2`; otherwise it returns false, which `Resolve` turns into #VALUE!. For the other combinations, None counts as data. Headers count only while `ShowHeaders` is on, and totals only while `showTotals` is on. If nothing is left, it returns false, which becomes #REF!. Otherwise the range runs from the first included section to the last. A column of -1 means the edge of the table. The range is tied to the sheet, and a table not on a sheet reports failure.

Header toggling is the second problem. Showing headers currently grows `Location` upward and throws at row 0. Silently overwriting whatever sits above the table is also wrong. Instead, I add a shared `InsertHeaderRow` that shifts the cells of just the table's columns, from its first row down, one row down. It refuses when the used area (or the row itself) already reaches the last sheet row, so nothing falls off. The table then keeps its top row and grows by one at the bottom, writes its stored names into the new header cells, and gets a filter. Hiding headers now deletes the filter before clearing the row.

Table creation without a header row in `TableActionsCommand.Create` uses the same helper, and the command records that it inserted a row so undo can reverse it. Filter creation moves from `SpreadTable` into `Table` as `CreateAutoFilterInternal`. It now covers the header and data rows only, up to `DataRow2`, not the totals. `Attach` gives a table with headers its filter. I need to check that undo snapshots capture the shifted cells, and that the factory's filter kind is still the grid's for `SpreadTable`.

Tests should check several things. `CreateFormula` should return "Table1[@A]" for a simple this-row column, and the bracketed form for ranges or names with special characters. `TryGetRange` should give the right rows for each section with headers or totals hidden, and fail for a this-row outside the data. Showing headers on a table at row 0 should move the data down, leave the other columns alone, and add a filter, while hiding should remove the filter. Inserting a header row when the data already reaches the last row should throw.